The worker state manager no longer builds against the current worker state types. The state refresh calls use parameter names those types do not declare, and removing a stopped worker's entry calls a bulk-remove that the state collection does not provide. The manager needs to compile again with no change in behaviour: Start marks a worker Transitioning, Stop drops its entry, StopAll keeps entries, and pause and resume keep accumulating and clearing pause source flags as before. This matters because the UI reads these states to show what each worker is doing.

Right now the manager calls Refresh with a `state:` argument on plain worker states and `state:` plus `source:` on pausable ones. Those names no longer match the declarations. The plain refresh in the Start path and in the stop-all loop now takes its argument as `newState`. The pausable refresh keeps `state` for the first argument, but its pause-source argument is now called `pauseSource`. Since these calls use named arguments, the compiler rejects each one. The intent behind every call is still correct, so I want to rename the arguments and leave the values alone.

The calls fall into two groups, and I have to keep them apart. The Start path and the stop-all loop refresh a plain worker state with only Transitioning, so those calls get `newState:`. Every call that passes a pause source goes through the pausable interface, so those get `pauseSource:` and keep `state:`, or stay positional for the first argument as in the interrupt path. That covers the Transitioning refresh before pause, resume and interrupt. It also covers the Paused refresh that ORs the new source into the existing flags, the fallback to PauseSource.None when a pause fails, the restore to PreviousState after an interrupt, and the resume branches. Those branches either set Running with PauseSource.None, keep the fallback state with the existing flags, or keep the fallback state and clear only the filtered flag using `PauseSource & ~pauseSourceFilter.Value`. I will change none of the flag arithmetic.

The second break is in Stop. It calls `WorkerStates.RemoveAll(x => x.Worker == worker)`, but the collection type no longer offers that method. It is probably a DynamicData.Binding observable collection now, given the existing using for that namespace. I could write a reverse index loop with RemoveAt, but DynamicData already ships a RemoveMany extension for these lists, so I will add the `DynamicData` using and call it. The matching items have to be materialised with ToList first. Removing from the collection while a lazy Where is still enumerating it would throw. RemoveMany may also raise fewer change notifications than one removal per item, but I have not confirmed that.

Edge cases: when no entry matches, the list is empty and RemoveMany should do nothing, the same as RemoveAll returning zero. The comment's contract stays the same: Stop removes the entry, while StopAll keeps entries and marks them Stopped. In the interrupt path, `workerState?.Refresh` still skips workers with no tracked state, so untracked workers are still interrupted.

Other files change alongside this for the same API drift. One transfer state class now compares upload events against TransferStatus.Errored, and another casts a sync status to TransferStatus before comparing it with Canceled. The icon overlay service now derives the root folder's SyncStatus from the notification icon. None of these touch this file. I should still rebuild the whole solution and check whether other callers of Refresh or RemoveAll need the same renames.

Tests should pin down that behaviour did not move. Starting a worker should pass through Transitioning and add a state only on success. Stop should remove exactly that worker's entry and leave the others. Pausing for ServicePaused a worker already paused for NetworkPaused should leave both flags set. A resume with a filter should clear only that flag and return true. A failed resume should restore the fallback state and keep the existing flags.